When a latecomer is added to an event, the fencer search form is used in single-select mode. If the user picks a fencer who is already entered, the form returns nothing, so the user only gets a generic "none checked" warning. The selected fencer should be handed back instead, so the caller can tell the user that fencer is already in the event.

In the form's OK handling, the check-box mode takes CheckedPeople(). The selection mode takes lvResults.SelectedItems and also filters with !m_pres.IsEntered(p). Fencers already in the event are greyed and can't be checked, so in check-box mode that filter has no work to do. In selection mode, though, a greyed row can still be selected. The filter then empties the list, and the user sees Strings.AddFencerForm_NoneChecked. The latecomer flow probably has its own ShowLateFencerAlreadyInEventError path, and this form keeps it from ever being reached.

I'll drop the filter from the selection branch only. The check-box branch stays as it is, and I'll update the class summary to say a selected entered fencer is returned for the caller to report. Callers that use single-select need a look to confirm they handle an entered fencer. A test should drive the form with one fencer allowed, select the already-entered fencer, press OK, and check that FencersToAdd holds that fencer. That result should then lead AddLatecomerCommand to call ShowLateFencerAlreadyInEventError.